When the account search list is refreshed, it shows every account returned by the search, including ones whose HIDE value is not "0". The initial load already leaves those hidden accounts out. A later search should hide them too, so hidden accounts never appear to users.

Today RefreshData passes the result of m_BLAccount.SearchData(txtSearch.Text.Trim()) straight to gridSearch.DataBinding. The other path, the branch that sets txtSearch.Text from searchtext, binds an accounts list that is already filtered. Its comment even notes the mismatch: a later search through RefreshData can show rows with HIDE other than "0". So which rows appear depends on which path bound the grid last.

The fix is to keep the SearchData result in a local List<Account> and call RemoveAll(p => !p.HIDE.Equals("0")) on it before binding. That uses the same rule the rest of the form probably applies. I am not moving the filter into SearchData, because other callers may need hidden accounts and that still needs a look. The old comment should then say that both paths filter. One edge case: a null HIDE would throw inside the predicate. The existing try block catches it, but I should check whether the data can ever hold null. A test should confirm that after a search, only HIDE "0" rows are bound, and that the row focus set on index 0 still behaves when nothing is left.